Crossbow explosions no longer deal crossbow damage to enemies. The crossbow now lives in weapon slot 3, but every enemy still treats an explosion as a crossbow hit only when slot 2 is equipped. Crossbow explosions should get the crossbow's damage and sound again, and other explosions should not.

In GhostAI's explosion handler, the crossbow branch runs only when WeaponSwap.WeaponEquip equals 2. That branch pitches and plays GhostWhisper3. Any other explosion subtracts GlobalStats.MagicDamage + 10 from EnemyHealth. Since the crossbow has moved to slot 3, its explosions now fall into the magic branch, and whatever is equipped in slot 2 wrongly takes the crossbow path. The fix here is to compare against 3 and to update the comment so it names weapon 3.

Adding a named constant or a helper on WeaponSwap would be a wider refactor. For now I am matching the literal check that every other enemy script uses. The same edit has to go into ZombieAI, PirateAI, CreepAI, MummyAI, MummyBlackAI, PumpkinMonsterAI, the necro, skeleton and dragon AIs, and both relay scripts. Any other script that reads WeaponEquip still needs a look, so no stray 2 remains. A test should check two things: an explosion with slot 3 equipped takes the crossbow branch, and an explosion with slot 2 equipped deals MagicDamage + 10.